The command handlers in the drawing-control code, like the selection dialog in the forms code, guard their work with throwaway booleans named flag, flag3, flag4, flag6 and so on. Each one holds a single condition and is then tested negated on the next line. The names carry no meaning, and the two-line split makes it harder to see which selection results and which type codes each command acts on. I want these guards to read as single, self-contained conditions. Behaviour must stay exactly the same: the same entity type codes are accepted, and cancelled selections still do nothing.

Each guard today works the same way. A handler computes something like bool flag = selection.Status != PromptStatus.OK, then writes if (!flag) around the real work. The pattern shows up in several places. There are status checks on GetSelection and GetEntity results, a block-reference null check, and type-code filters on the short read from xdataForApplication.AsArray()[1]. One filter group accepts codes 1, 6, 13 or 14 for lines handed to SteelShape. The other accepts codes 3 or 6 for block references that may become SidePlateFitting or JC_ChengTai. The numbering jumps around (flag3 next to flag4, flag6 in two unrelated methods), which suggests other flags exist between them that I have no reason to touch here.

Nothing is functionally wrong. The problem is readability. A reader has to track a meaningless local across a line break and mentally negate it to learn which codes pass. The comments already explain the intent ("Only lines with type codes 1, 6, 13 or 14 are collected"), so the code should match them in one glance.

I will fold each condition straight into the if as if (!(condition)), keeping the original expression character for character. I considered applying De Morgan's law to get positive forms, such as status == OK, or num == 1 || num == 6 || …, and that would read better still. But hand-rewriting compound conditions across many sites is exactly where a != quietly becomes == in only one spot, or an && fails to become ||. Wrapping the expression in a negation cannot change semantics, and it removes the dead local. Early returns would flatten the nesting, but they would reshape control flow inside using/transaction blocks, and I want no structural change in this pass. The same mechanical treatment goes to the matching guard in the forms file. That guard combines status and Value.Count < 1, so a cancelled or empty selection still leaves the dialog unchanged.

The edge cases are precedence and short-circuiting. The parentheses keep && and || grouped exactly as before. Since the value was computed once and immediately tested, evaluating it inline is equivalent. No flag variable is read anywhere else in its method, so removing it breaks no later use. Where blockReference == null is negated, the inner body still runs only for non-null references. The cast of xdata into num remains ahead of each check, unchanged.

Tests should pin down behaviour rather than form. Selecting lines tagged with codes 1, 6, 13 and 14 should still be processed, while code 3 lines are skipped. Block references with codes 3 and 6 should still be handled, and other codes ignored. Cancelling any prompt should still exit without opening a transaction's work. An empty selection in the dialog should still change nothing.